The multiplayer waiting-room code is hard to read. Its opaque locals, such as `l_i` for the player count, and the stray double semicolon in the countdown start make the logic easy to misread. I want this file tidied to match the renaming being done across the networking scripts, with no change to behaviour.

The waiting coroutine in WaitOtherUsers reads `PhotonNetwork.playerList.Length` into `l_i` before walking the players. The comment says this pre-read count decides whether waiting ends. It also copies the list into a `playerlist` local only to iterate it once. I'll rename `l_i` to `playerCount` and keep it read before the loop, so the `== 2` check still uses the value taken at that moment. The loop will iterate `PhotonNetwork.playerList` directly. That probably reads the property a second time, but nothing inside the loop depends on the two reads matching. The connected-users label already reads the property itself and I leave it as is. I'm not folding the count into the label line or changing the required number, because this is meant as a pure readability pass.

The `enabled = true;;` in the countdown method becomes a single semicolon, which changes nothing. The same kind of renaming goes into NetworkManager, MultiplayGameManager and NetworkMotor, so everything stays consistent. A quick check should confirm that the coroutine still shows "Ready Go !" and breaks once two players are present, and that the lane names still fill in.